The dictionary filter modes are getting clearer names: WordLength, Pattern and Custom instead of LengthFilter, RegexFilter and TransformFilter. The dictionary loading code must honour the new names, so that a setting such as WordLength with a minimum and maximum length still limits which words load.

The loader treats dictionarySettings.filterMode as bit flags and checks each flag with a bitwise AND greater than zero. LengthFilter builds filterFunc from GetLengthFilter with the minimum and maximum word length. RegexFilter either starts filterFunc or combines with the one already there. TransformFilter applies the transformations only when that array is non-null and non-empty. Once FilterMode has only WordLength, Pattern and Custom, these three checks no longer compile. I swap each old name for its new one and leave the flag logic alone, so several filters can still be combined.

The numeric values of the members probably need to stay the same, because Unity stores enums in assets and scenes as numbers. I still need to check that. Any other place that uses the old names has to change as well. A test should load a word list with WordLength, minimum 3 and maximum 5. It should check that "cart" is found, that "elephant" returns null, and that a wildcard search such as "c?t" still works. It should also combine flags to confirm that the filters chain.